Widget prefabs whose class is abstract, or that already carry their widget component, never get a collider when the widget prefabs are prepared. A widget is touched and laid out by its collider, so these widgets break the screens that use them. Every widget prefab should end up with a collider.

The loop over WIDGETS loads each prefab and then does `continue` when the widget type is abstract or the prefab already has a component of that type. That `continue` is meant only to skip building a placeholder with Shape(Placeholders.Add(...)). But it also skips the next line, which adds a BoxCollider when the prefab has no Collider. So exactly those prefabs are left without a collider and cannot be touched or laid out. I could move the collider line above the `continue`. Instead I am folding the skip condition into a single guard on the placeholder call, so nothing after it is ever skipped by accident.

The collider check stays `GetComponent<Collider>() == null`, so a prefab that already has some other collider keeps it and gets no second one. The views test should stop being opt-in and walk every screen in ViewPrefabs.paths, skipping a list of screens still known to fail. It should also report the failures in its assertion message. A useful further check would assert that every WIDGETS prefab has a Collider once setup has run.